The HR status helper for pending and accepted records fetches its display labels through a different resource-manager call than the rest of the HR business code. Other lookups use yet other variants, so the same kind of operation appears under several names across the codebase. The lookups should all go through one shared resource-text call, with each label behaving exactly as before: same keys, same fallback text and same rows in the lookup table and dictionary. One lookup path is easier to maintain, and changing how localization works then means touching one place instead of several.

In this file, three places turn a status code into a label. GetName handles ACC_PENDING, ACC_ACCEPT and any other ID. The data-table builder adds one row for pending and one for accepted. The dictionary builder maps both codes. Each calls garreriaMain.ResourceManager.ResourceFromFile with a key made of "HReType_v3.xml" plus the code and a fallback string. Other classes do the same job through GetString or GetResourceText. There is nothing wrong with the result, but the same operation goes by several names, so anyone changing localization has to track every variant. I want all of these callers on one method, GetLocalizedText, which takes a key and a fallback.

The narrowest move is to keep every argument exactly as it is and swap only the method name. I could tidy the keys while I am here: the filename-plus-ID key looks unusual. The fallbacks also differ. GetName and the data table pass the literal text "ACC_PENDING" or "ACC_ACCEPT", while the dictionary passes the value of the constant. Changing any of that would alter what users see whenever a resource entry is missing, and that belongs in a separate change. Doing the rename alone keeps this change a pure consolidation.

The main risk is semantic. ResourceFromFile, GetString and GetResourceText may not all return the fallback in the same situations, for example on a missing key versus an empty value. I still need to check that GetLocalizedText matches what ResourceFromFile did for these keys. Otherwise the labels could change silently. The same pattern holds in the other classes I am converting: Note, NoteStatus, the job priority and task-assignment status helpers, and the accident type table. The accident-related class also moves its field registration from AddField to GetFieldInfo, so I need to confirm that the field list it builds stays the same. Every remaining caller of the old methods needs a search, so that none is left on an old name.

A test should fix the observable output. GetName should return the resource text when an entry exists, and otherwise the fallback for ACC_PENDING, for ACC_ACCEPT and for an arbitrary unknown ID. The data table should contain exactly the pending and accepted rows, with the same names, after AcceptChanges has run. The dictionary should map both codes to the same strings as before. Running these checks with and without the resource entries present would show whether the fallback behaviour still matches.